On the registration screens the combo lists do not agree with each other. A meal's combos show the combo's own price and discount rather than what the meal charges for them, and nothing marks them as belonging to the meal. The "other combos" lists ignore the client's sex, and the registration's list shows its added combos when it should offer combos it does not yet take. The meal tree for a sex also has a different shape from the full meal tree. All these lists should share one layout, respect sex and price combos by the meal, so that registrations are charged correctly.

Today most combo lists are built on ComColumns, which yields com_id, com_name, type, the list price, the member price, pay_price as com_price times nvl(discount, 1), the discount, and then pym, ksname_id, bar_gr_id, applysex and the use state. GetComMeal adds '' mealcom and '' memo on top to make its empty template. GetComByMealID wraps ComColumns and appends mc.price, mc.pay_price as s_price and the meal discount. Its pay_price and discount are therefore the combo's own, not the meal's. GetComNotInMealID accepts a tradeTypeId that it never uses and does not filter by sex. Getperson_mealComNotInMealID returns the registration's rows from PersonComColumns that the meal does not hold, and those come in a different column set altogether.

The screens probably drop rows from these tables into one grid, with meal combos and extra combos side by side. That only works if every source has the same columns in the same order and the same meaning. So I want ComColumns itself to put com_id, com_name, pay_price and discount first, then type, prices, use state, a mealcom flag of '否' and an empty memo, and then the remaining fields. GetComByMealID then builds the same leading columns directly from tc_meal_com joined to tc_com and tc_com_type. Its pay_price is nvl(mc.price, c.com_price), its discount is nvl(mc.discount, 1) and mealcom is '是'. It keeps mc.price, s_price and meal_discount at the end for the screens that read them. Once mealcom and memo come from ComColumns, GetComMeal just selects them by name.

For the pickers, I filter with nvl(c.applysex, 0) in (0, ?), so a combo with no sex set counts as fit for either. GetComNotInMealID takes a sexId in place of the unused trade parameter. Getperson_mealComNotInMealID changes meaning: it offers combos in use for the sex that are not already in tj_person_meal for the registration. Its parameters become (sexId, regId). Every caller passes positional ints, so each one needs checking, because a swapped order still compiles. The old argument lists (regId, mealId) and (mealId, tradeTypeId) would now be read as the wrong values without any error.

For the tree, I could keep MealTree with its negative combo keys. But GetAllMealViewToTreeList already has the type-over-meal shape through MealList, and the sex view should match it. I give MealList a params array and pass the sex condition. The condition string appears twice in MealList, once in the exists subquery and once in the meal branch, so its values must be passed twice: sexId, sexId for the plain view, and sexId, pym, sexId, pym for the pinyin search. The existing MealList callers that splice groupId into the text keep working with no values. Anything that read COM_ID, SUB or negative KEYID child rows from the old tree will break and needs rework, probably to load a meal's combos through GetComByMealID when a meal is chosen.

There are edge cases to keep in mind. A meal combo whose mc.price is null falls back to the list price. A null meal discount reads as 1. Combos of any sex must still show for both sexes. Meal types with no usable meal for the sex, or no pinyin match, must not appear, and that is what the exists subquery enforces.

A test should check that the template, meal, not-in-meal and not-in-registration tables share identical leading column names and order. It should check that a meal's combos carry the meal price, the meal discount and mealcom '是', while the others carry '否'. It should check that sex-specific combos are excluded for the other sex, that combos already registered are not offered again, and that both tree queries bind the right number of parameters and return types with PARENTID -1 and meals below them.